Boards built from level data go wrong in several situations. On devices whose locale uses a comma as the decimal separator, the level's "Scale" value is misread, so the board comes out the wrong size. Diagonal boards whose "Animal" is set to anything other than "rua" get no grid padding, so their cells sit at uneven spacing. A map whose first cell is empty or has no dot does not play correctly. Restarting a board can leave extra tutorial-hand countdowns running. Every level should build and play the same way, whatever the locale, the animal or the first cell.

Scale comes from `float.Parse` on the level's "Scale" string. That call uses the current culture. Under a culture like de-DE, a value such as "-1.5" is not read as minus one and a half, so `scaleValue` and the board's scale are wrong. The level data is written with a dot, so the parse should be culture-independent. Passing `CultureInfo.InvariantCulture` at all four call sites is enough: the two in `Make_Level` and the two in the other build path, each split between `MapCheo` and `MapThang`. I will add the `System.Globalization` import. I prefer fixing each parse over changing the thread's culture, because changing the culture would quietly affect every other string conversion in the game.

For diagonal boards, `ReActiveGrid` reads "Animal". When it is "rua", it shifts GridLayoutGroup1 down by 50. The catch, which runs when the field is missing, applies the default layout, with the 50 on GridLayoutGroup2. Any other animal value matches neither path, so no padding is assigned at all. The grids then keep whatever they had before, and the offsets between neighbouring cells no longer match. I will add an else branch that applies the same padding as the catch. The comment should also say that any non-"rua" animal gets the default layout.

In `SinhNut`, the "0" and "1" cells are instantiated and added straight to `ObjsDot`, without updating `objNode`. The other branches probably do set `objNode`, and later code probably reads it after the call. When the first cell is "0" or "1", that code sees null or a stale object from an earlier board. Assigning `objNode` in those two branches too makes every branch consistent. I still need to check exactly which later reads depend on it.

The tutorial countdown is started into `CoroutineTut` every time the board is set up, but the old one is never stopped. The comment says `ReActiveTutorialInGame` stops it, yet repeated restarts without that call stack up several countdowns. Only the newest one is tracked, so the others can show the hand early or twice. I will stop the existing coroutine, if there is one, before starting a new one.

`MakeLevel1` waits a second and calls `Make_Level (1)` without clearing the state of the board that came before. The other build paths probably reset it first. Calling `ResetInformationMakeMapJson` before building keeps leftover dots, hints or paths from carrying over. I should check what that method clears, to be sure it is safe to call at that point.

Tests should pin each case down. One sets the culture to de-DE, builds level 3, checks that the board's y scale is -1.5, and restores the culture in a finally block. Another sets level 13's "Animal" to "ca" and checks that the distance from cell 0 to cell 1 equals the distance from cell 0 to cell 8. A third gives level 3 a map that starts with "0", then checks the dot count and that a drag over cells 1–4 produces the blue path. The test helper needs a way to override one field of the level data before tapping play. A reset-then-hint check on level 3 should confirm that the first hint is shown after a restart.